The public field that holds the module bindings file name is misspelled as "Binindgs". Anyone who reads or sets the bindings file name has to type the typo, and searching the code for "Bindings" misses it. The field should be spelled correctly so the configuration code reads cleanly and is easy to find. The file it points to stays "modulebindings.xml".

The class exposes a set of public string fields naming the XML documents it loads, and one of them is called sModuleBinindgsDocXML. Its value, "modulebindings.xml", is correct; only the identifier is wrong. In the routine that applies bindings, the field is used twice: once in the File.Exists check that returns early when there is no bindings file, and once in xmlBindingInfoDoc.Load. I rename the field to sModuleBindingsDocXML and update both uses. Behaviour does not change: the same path is built from sDevicePath, and the early return still happens when the file is absent.

I could keep the old name as a second field or a property that forwards to the new one, in case other code depends on it. I'd rather not carry the typo along. Because the field is public, I still need to search the rest of the project for sModuleBinindgsDocXML and fix any remaining references, since a stale one would break the build. This is a pure rename, so a compile that succeeds is the main check. An existing test that loads bindings from a device path, if there is one, should still pass unchanged.